SerializeablePrimaryKey breaks the equality/hash contract. Two keys whose parameter names differ only in case, such as "ID" and "Id", compare equal but can produce different hash codes. This makes dictionary and set lookups on these keys unreliable. Equal keys must hash the same.

Today `Equals` walks `Parameters` with `SequenceEqual`. It compares each `ParameterName` with `StringComparison.OrdinalIgnoreCase` and each `Value` with `Equals`. `GetHashCode`, however, feeds `p.ParameterName` straight into the hash code builder, which hashes it case-sensitively. So keys named "ID" and "Id" with the same values are equal but usually land in different buckets. Hash-based collections then treat them as distinct or fail to find them. The existing comment even admits this mismatch.

I could make `Equals` case-sensitive instead. That would change which keys count as equal, and callers probably rely on case-insensitive parameter names. So I'll keep equality as it is and make the hash agree with it by adding the name with `StringComparer.OrdinalIgnoreCase`, which matches the ordinal-ignore-case comparison exactly. The value hashing and the ordering of parameters stay unchanged. The comment needs updating to describe the new agreement.

A test should build two keys that differ only in name casing and assert that they are equal, that their hash codes match, and that a dictionary lookup with one finds an entry stored under the other.